Choosing copy, rename or delete in the actor manager while no actor is selected throws a null reference error instead of doing nothing. These commands should be harmless no-ops when there is no selection, so the editor doesn't break when a user clicks them too early.

In the command switch, the "copyactor", "renameactor" and "deleteactor" cases all use SelectedActorContainer straight away. Copy calls SelectedActorContainer.Copy. Rename stores it as oldActor, clears SelectedActorID and then calls oldActor.Rename. Delete reads SelectedActorContainer.Data.TileID to look up an associated level. When nothing is selected, the container is null and each of these dereferences throws. Rename is the worst case, because it has already cleared SelectedActorID before the exception.

The simplest fix is a null check at the top of each of these three cases that returns early, matching the plain `return` these cases already use. I could disable the UI buttons instead, but the command handler is the one place every path goes through, so guarding there is more robust. In the delete case, the check goes before the braced block.

A test should send each of the three commands with no selection and confirm that nothing throws and that the selection state stays unchanged.